The type descriptor for the DataPrototypeRef object-reference interface points at an interface in the wrong namespace, so reflection-based lookups don't resolve to the real public interface. It should describe the interface in `torneTec.DomainClasses.Autosar.V4xx`, matching the interface that model elements actually implement.

The lazily built `_typeDescriptor` is constructed from `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeObjectRef)`. The descriptor lives in the `Implementation` namespace, but the interface it describes probably belongs in `torneTec.DomainClasses.Autosar.V4xx`. If so, the descriptor is keyed to the wrong `Type`, and anything that matches descriptors against the implemented interface would miss it. I'll point the `typeof` at `torneTec.DomainClasses.Autosar.V4xx.IDataPrototypeObjectRef`. I'll leave `XsdName`, `QualifiedName` and `Description` unchanged, and keep the order where the field is assigned before the `RealizedInterfaceDescriptors` calls, so the self-reference still resolves to this instance.

The same mistake appears in sibling descriptors such as IServerComSpec, IDataPrototypeReference and the diagnostic ones, so they get the same fix. Other descriptors use `global::Autosar.Types.*` and need their own correction. I still need to check that no stale `Implementation.IDataPrototypeObjectRef` remains that would make the reference ambiguous. A test should assert that the descriptor's type equals the public interface type.